Some local names in the self-test code for kit tracks are misleading, and that makes the tests hard to read. The pad rotation is called `by`. The three plates of a lane row are called `won`, `mid` and `outn`, where nobody can tell which is left and which is right. Other tests have the same kind of problem, for example a maximum held in `least`. The names should say what the values are. What the tests do must not change.

In the pad loop, the ghost's position and rotation are destructured into `(at, by)` and then passed to `Place`. `by` reads like a preposition, not like a rotation, so I'm calling it `rot`. In the lane-extension loop, `RowPlate` is called on `last[0]`, `last[1]` and `last[2]`, and the results are named `won`, `mid` and `outn`. Those names are unclear. The code below them reveals the meaning. When `rows.Count == 2`, a divider goes on lane 0 with offset 1 and an outer wall with offset -1. The other outer wall goes on lane 2 with offset 1. So index 0 is the left plate and index 2 is the right plate, and `left`/`right` next to `mid` match that geometry. I'm keeping `mid`, since it already says what it is.

This is only a rename of locals, so the rows array order, the `Part` calls and `AddLine` on `mid` all behave exactly as before. The only risk is missing one use of a name, and the compiler will catch that. I'm checking the other self-test files too. The widest-gap variable named `least` in the race walls test becomes `widest`. The ride results become `ride`, and the `GameCamera` holder becomes `gc`. I'm doing those together so the naming stays consistent across files. No new test is needed. The existing checks and report lines should give the same results as they do now.